The code that looks up the working-hours schedule for an employee on a given day is hard to follow. It falls back to the employee's calendar when no schedule exists, but the lookup passes through several throwaway variables. The result is held in one and copied into another before use. I want this block simplified so the fallback logic is plain to read. The behaviour must stay exactly as it is: schedule first, then calendar, then the hours and times taken from whichever is found.

Right now, when `wymiarGodzinPracy` has no value, the code declares `kalendarz` as null. It calls `DajHarmonogramDlaPracownikaWDniuAsync` into `_kalendarz1` and copies that into `kalendarz` only if it is non-null, which is the same as copying it unconditionally, because `kalendarz` is already null. It then copies `kalendarz` into `_kalendarz2`. If `_kalendarz2` is null, it calls `DajKalendarzDlaPracownikaWDniuAsync` into `_kalendarz3` and moves that into `_kalendarz2`. Finally, if `_kalendarz2` is non-null, it writes it back into `kalendarz` before reading `kalendarz[pDzien].PlanowanaPracaGodzin`. Each hop is a plain reference copy with no transformation, so all of it reduces to one variable.

I'll assign the schedule lookup straight into `kalendarz`. If it is null, I'll assign the calendar lookup into the same variable, and then test it for non-null. I'm not going to collapse this into a null-coalescing expression. The second call is awaited, and the comment explaining that the calendar is used only when no schedule exists fits naturally on an explicit `if`. The body that uses `kalendarz` stays as it is.

Edge cases stay the same. When both lookups return null, nothing is assigned and `wymiarGodzinPracy` stays empty. When the schedule exists, the calendar call is still skipped. Nothing else references the temporaries, so nothing outside this block changes. A test should cover three cases: a day with a schedule, a day with only a calendar, and a day with neither. The first two should assert that the hours come from the expected source. The third should assert that the value stays unset.